Three things are wrong with the touch mouse emulator. Pausing does nothing: the pointer keeps following touches as if Pause had never been called, and users expect it to stay put until Resume. A two-finger double click sends a double click on every frame both fingers stay down, when it should fire once per landing. During a two-finger drag the pointer follows whichever finger is second in the point collection, when it should follow the later finger, the one that chose the button. Each of these makes the emulated mouse hard to control.

Right now Pause only sets mIsPaused, and mFtirSurface_FtirFrameReceived never reads it. Every frame runs the state switch and moves the pointer. The simplest correct fix is to return at the top of the handler while paused. The state and the points are left alone, so Resume carries on from where it stopped. I considered unsubscribing from FtirFrameReceived instead, but that spreads pause logic into the subscription code, and Stop/Start already handle subscribing. The Pause summary comment gets updated to describe the real behaviour.

The double-click branch fires when two close fingers landed within DefaultDoubleClickTimeThreshold of each other. It sends MouseDoubleClick but leaves mMouseState unchanged, so the next frame with the same two fingers fires it again. Moving to MouseState.ButtonDown after the click makes it happen once. No button is held, and ButtonDown presumably returns to Pointer when a finger lifts. That return path needs a check, so that it does not release a button that was never pressed.

In the drag branch, ftirPoints[1] is an accident of collection order. The finger that chose the button is the later one, the one with the shorter Duration, so I pick between the two by comparing Duration. When the durations are equal the comparison falls to ftirPoints[1], which keeps today's behaviour.

Tests should check three things. While paused, a moved pointer stays where it was as touches replay. Stop followed by Start brings tracking back. Two landing fingers produce exactly one double click.